The mark's value field is typed as a double but is still named with a "ul" prefix, which suggests an unsigned long. The hover handler's tooltip local also carries a parameter-style prefix. Names should match their types and roles so readers aren't misled.

Mark stores its value in a private double named m_ulValue. The Value property reads and writes it, and CalculatePosition passes it to the parent's GetPointerOffset and IsValueInWindow. The "ul" prefix suggests an unsigned long, so anyone reading the position maths could assume integer semantics that don't apply. I'm renaming the field to m_dValue. In Mark_MouseHover, the local p_sStr uses the p_ prefix that usually marks a parameter, and it only holds the text fetched from GetToolTipText. I'm calling it sToolTipText.

This is a pure rename with no change in behaviour. The field is private, so the only users are inside the class: the property, CalculatePosition, and wherever else in the class it might appear. I'll rely on a full rebuild to catch any use I miss. No test needs to change. Existing tests that set Value and check the mark's position or visibility should pass unchanged.